WaveLab does not cleanly undo its Harmony patches when the plugin is destroyed, probably because the call it uses is not available in the Harmony version the project builds against. On unload it should remove only its own patches and leave other mods' patches intact.

OnDestroy clears mobs on the server, closes the UI, then calls harmony?.UnpatchSelf() and nulls Instance. The harmony field is built in Awake as new Harmony(Id) followed by PatchAll(), so every WaveLab patch is registered under Id. UnpatchSelf probably is not offered by the Harmony build the project references, which would break compilation or fail at runtime. The fix is to call UnpatchAll with that same Id. This scopes removal to the patches WaveLab owns.

The obvious shortcut, UnpatchAll() with no argument, is wrong: it strips every Harmony patch in the process, including other plugins'. The Id argument must match the one passed to the constructor exactly. The null-conditional stays, so a plugin destroyed before Awake finished still does not throw. Other calls to UnpatchSelf elsewhere in the project still need a look. A test should load WaveLab next to another patching plugin, destroy WaveLab, and check that only WaveLab's patches are gone.